Several shared singleton and static helper classes now carry the DNC prefix instead of PELRODOR. The analytics namespace and methods go the other direction, to the PELRODOR prefix. Code that still uses the old helper names no longer compiles. The level progression logic needs to refer to the helpers under their current names so the project builds again.

In this file, star recording in the level-completion path calls PELRODORPlayerDataHandler.Instance.SetStarToLevel, and GetTotalStarsEarned calls its GetTotalStarEarned. The success path calls PELRODORChartboostController.IncrementInterstitialShowCount. When IsInBossLevel() is true, it calls PELRODORStaticGameVariables.SetGameCompleteBossLevel. Those classes are being renamed to the DNC prefix, so each of these references has to follow.

Only the type names change here. Method names, arguments and control flow stay as they are, so star saving, interstitial counting and the boss-level flag should behave the same.

The rename is not uniform across the project. The player data, Chartboost and static-variable helpers move to DNC. The analytics types and methods go the other way, from DNCAnalytics and methods like DNCMapToLevel to PELRODOR names. I must not "fix" the AnalyticsManager calls in this file to a single prefix.

Other call sites need the same treatment, such as LevelDataHolder.GetStarsEarnedAt and OutOfHeartsScreen. Any remaining using directives for the old namespaces need a look too.

The real check is that the project compiles. A quick play-through should confirm that finishing a level still stores stars and that the total-star count stays correct.